The bag tests only check that the bag opens and shows its money and stacks. Nothing covers using an item from the bag, which is the next piece of game flow. The tests should cover three cases. Tapping a gift box, pressing use in its tip and seeing its rewards land in the bag with the money updated. A single-target pill opening the team panel and refusing to confirm without a chosen role. A gift box in a full bag staying put, with the server's not-enough-space tip shown.

Today the bag test finds stack counts by matching screen text against fixed grid paths such as itemGrid/txNum and itemGrid[1]/txNum. That ties the assertion to layout order. Once items are used, consumed or added, the order and which grid holds what will shift, so reading by path breaks. I'll read counts by item id instead, through the session helper that finds the active BagItenView whose item VO matches "ItemConfig." plus the id. That returns txNum text, "" for a single item, or null when the stack is gone. The existing test switches to that too, asserting "5" for cao_01 and "3" for yao_hp_01.

For the gift box test I give bob 500 money, two lihe_01 and three yao_exp_01, open the bag, tap the box and check the tip title "江湖礼包". Then I press Panel_ItemTip/view/Gp_Btns/useBtn. This needs the tip prefab registration to create the use, check and discard buttons under Gp_Btns, plus the type labels. That happens in the startup wiring, not here. After use I wait for cao_01 to read "5". Then I assert lihe_01 shows "", yao_hp_01 shows "2" and the diamond text reads "600". Those numbers depend on the gift's reward table in the data file, which I should confirm matches. The pill half taps yao_exp_01, presses use, waits for Panel_PlayerTeam, and presses SureBtn with no role chosen. It then expects "请选择角色" and an unchanged count of "3".

For the full bag I need exactly 40 cells filled. Eight bag_01 pouches at 2x2 take 32 cells. The box takes one more. That leaves 7 cells, and 693 cao_02 fills them only if the herb's stack limit is 99, which I should check in the data. The expectation is the server's "NotEnoughBagSpace" tip, the box count still "2", and no cao_01 view appearing. That last check guards against a half-applied opening.

Running several sessions in one process exposes static signal state in Rexes. Panels from an earlier test would still listen and react. Re-running its type initializer per session resets them. Taps also only register once a view's Start has added its listeners, so OpenBag waits for a populated, enabled view and then lets a few frames pass before tapping.